Elapsed-time checks in the form, such as the roughly once-per-second ping throttle before HTTP requests, the 50-second inventory restart and the loop-cycle timing, depend on the first reader-connection object for their tick counting. They should work without it. Separately, the margin-test history has no header showing which output level each group of four readings used, so the results are hard to read.

Today the ping throttle calls RsClass[0].GetTickCount() and RsClass[0].CalcTickSpan(...) to decide whether 1000 ms have passed since g_last_ping_success_msec. It then stores the new tick after a successful ping. Elsewhere in the form the same pattern drives g_50sec_cnt_starttime and tickInvCycleStart. These are plain time utilities, but they are reached through the reader object, which ties timekeeping to a device instance. I plan to call GetTickCount and CalcTickSpan directly from the form, keeping the same arguments and the same argument order. I'll import the RWxL2106_demo_app namespace where they are needed. Every other call site in the form needs the same swap so that no file still depends on RsClass[0] for timing. A test should confirm the ping is still skipped for under a second after a successful ping and retried after that.

For the margin test I'll build g_MarginTest_Text as one entry per group of four readings, for ARRAY_SIZE / 4 groups. Each level is g_MarginTest_start_tenthdBm plus the group index times g_MarginTest_step_tenthdBm. I'll stop at the first level that exceeds g_max_powerlevel. Entries are joined by single spaces with no leading space. Each is formatted as a two-digit whole dBm, a dot and the tenths digit, giving four characters. The function must be called again whenever the start or step changes. A test should pin down the exact header for a given start, step and maximum level.